The local variable holding the inspection module wizard, in the code that adds a module to a lane, is named `dlg2`. That name says nothing about what the object is, which makes the add-module flow harder to read and maintain. Give it a descriptive name with no change in behaviour.

In the add-module path, the code calls `UpdateOverview(RebuildType.Rebuild)` first. It then creates a `FormInspectionModuleWizard` for the new last module, at index `NumberOfInspectionModules - 1`, inside a `using` block. It re-selects the node and hooks `UpdateTree` to `Event_form_UpdateTree`. If `ShowDialog` returns OK, it re-registers the control and updates the overview. The variable holding the wizard is called `dlg2`. The "2" suggests an outer `dlg` exists earlier in the method, but the name only tells the reader which dialog came second, not what it is.

I will rename it to `wizard` everywhere it is used: the `using` declaration, the event subscription and the `ShowDialog` call. The same pattern appears in the other add/insert wizard blocks (named `form2` there), and I am giving them the same name so the flows read alike. A name tied to the type is clearer than just bumping the number. This is a pure rename, so there are no edge cases and no new tests are needed. The existing build and wizard flow should behave exactly as before. I only need to check that `wizard` does not clash with another local in the enclosing method.